The game volume the player sets in the settings panel is forgotten when the game restarts, so it resets to full volume every launch. The chosen volume should be remembered per user and restored on the next start.

Today the model keeps gameVolume as a plain public float field that starts at 1. MonoConfigSetPanel writes to it when the slider moves or the silent checkbox toggles, but nothing writes it out, so a new model instance, and every fresh start, sees 1 again. Other per-user values such as guideWeaponStep already live in PlayerPrefs under a key prefixed with userName, so I follow that pattern. I turn gameVolume into a property that reads a float with a default of 1 and writes it on every set.

I call PlayerPrefs.Save right in the setter instead of relying on the "保存" save routines, because the panel sets the value as the player drags and may quit without any later save point. Callers keep the same name, so the panel probably needs no edits, though it still needs a look. The test should check that a freshly built SelfModel reports the volume the panel just set, 0.4.